The player-choice dialog keeps its own idea of which button is chosen, but the engine's UI selection never follows it. Keyboard or gamepad navigation then shows no selected control and misbehaves. The dialog should navigate like the other panels, and the engine's selection should match what is highlighted.

SelectControl in this navigable-panel base class clamps the index between the first and last selectable. It then stores the index and the control in selectableItems, and stops there. Because it is private, a subclass like ChoosePlayer cannot reuse it. ChoosePlayer, which derives from MonoBehaviour rather than the panel, instead keeps a public selectedButton field of its own. The EventSystem's current selection never changes, so the real UI highlight and submit target can differ from the tracked one.

I am making SelectControl protected so ChoosePlayer can derive from the panel and call SelectControl with 0 or 1 instead of tracking a button itself. I am also calling Select() on the chosen control so the engine's selection follows. That one edit covers every panel, which beats having each caller sync the EventSystem. The clamping and the guard for an empty or null array stay as they are. A test should check that after SelectPlayer("player2") the EventSystem's currentSelectedGameObject is the Player 2 button, and that the screen dump marks it with "> ". It should also check that moving past either end leaves the selection where it was.